The launch panel's "ordered and outstanding" statistics open with titles that are indistinguishable from the plain "ordered" statistics. Whether the user launches by agent, by customer or by article, the new function gets its title from the same labels the ordinary ordered statistic uses. The open-functions menu and the screen header therefore cannot tell the two apart. Each of the three variants should show its own translated title, one that says it covers both ordered and outstanding. The group label should stay as it is.

The launch method picks a view model according to IsActiveLancioXAgente, IsActiveLancioXCliente, or falls back to the article case. It then calls Open with the blocking flag, the IndicatoriFunzioniItemType value (OrdinatoEResiduoAgente, OrdinatoEResiduoCliente or OrdinatoEResiduoArticolo), a title key, the view model and the loader. Open builds the title as TranslateHelper.GetLabel("FunctionLancioOrdinato." + titolo). The keys passed in are "StatisticaOrdinatoAgente", "StatisticaOrdinatoCliente" and "StatisticaOrdinatoArticolo", so the title resolves from the same prefix and suffixes as the ordered-only statistic. That is why the two look identical. The enum values are already distinct, so only the visible text is wrong.

I'll give these functions their own label family. The prefix becomes "FunctionLancioStatisticaOrdinatoEResiduo." and the suffixes become "StatisticaOrdinatoEResiduoAgente", "...Cliente" and "...Articolo". I could keep the old prefix and change only the suffix, but a dedicated prefix keeps these labels grouped apart from the FunctionLancioOrdinato ones. The Group label stays "FunctionLancioOrdinato.Statistiche", because the function still belongs under the same statistics group.

The translation resources need the three new keys in every language, or GetLabel will probably return a fallback or the raw key. I should also check whether anything else calls this Open and relies on the old prefix. The Open lines I'm editing are reached from the three branches of this launch method, and each of those will pass a new-style key. The close-and-reopen logic matches on FunctionEnum, not on the title, so it should be unaffected. A test should launch each variant and assert on the resolved title. The existing UI tests, such as the Saldato one that checks for FUNZIONEAPERTA on reopen, should keep passing.